The research skill a player gets from a material type depends on which skill rows happened to be read first. With its experience at a given level, a type should always unlock its highest qualifying skill. Today a lower skill can come back instead.

The skill lookup in MaterialSkill builds its candidate list from the values of the `__instance` cache. That cache holds rows in the order they were first fetched through `MaterialSkill.ID`. The lookup then keeps the last match from `FindAll`, so which skill wins depends on fetch order rather than on id. If a higher row was read early, a lower one can come after it and win. I could fill the cache in id order, but any caller of `ID` can still disturb that. Sorting `skill_list` by `id` just before filtering makes the "last match is the highest" rule hold wherever the rows came from. I also noticed that the first insertion into the cache uses `ITEM_BLANK_ID` as the key but then reads `MATERIAL_SKILL_BLANK_ID`. That should use the same constant both times, or the read probably misses.

A test should clear the cache and fetch id 2 first. Before that, it should give the metal type experience of `RESEARCH_EXP_TABLE[5]`, and afterwards check that `getMaterialSkill(0)` is "Secure II" with id 2. This pins the result to the sort and not to the order the rows were read.